An NPC node whose randomizeNPC setting is turned off still spawns a random crew member, or nothing at all. The node should spawn the specificNPC it was configured with, so designers can place a chosen NPC. A level test should confirm this.

Right now NPCNode.Initialize, when no prefab is passed, always calls NPCSupplier.GetNPC(). That picks a random NPC from the supplier's pool and may return null. So randomizeNPC and specificNPC have no effect. The supplier does keep allNPCTypes, a hashtable keyed by eNPC, but it is an instance field. A node can't reach it from a static call. My plan is to keep a static reference to that table, set in Awake after InitializeHashtable, and add a GetNPC(eNPC) overload that looks up the prefab. The node then picks between the two calls based on randomizeNPC. An explicitly passed prefab still wins. The lookup assumes the supplier has run Awake and the key exists; the doc comment and param description also need updating.

For the test I'll build a supplier on an inactive object. That way its table can be filled before Awake runs. The table maps GenSurMal5 to a crew object whose NPC has canBeRandom set false. A node with randomizeNPC off should then have an NPC child after Initialize. That only works if specificNPC defaults to GenSurMal5, the first enum value, which the test comment relies on. The non-random flag shows the result came from the specific lookup and not the random pool.